The settings manager has moved out of the Tweaks namespace into its own top-level Config namespace, and most tweak files now import it from there. The Warbanner tweak still spells out the old full name at every settings read, so it no longer compiles and holds up the whole build. It should refer to the manager at its new home and behave exactly as before: same options, defaults, limits and descriptions, and the same banner placement, caps and buff stats. Settings files users have already written must keep loading without edits.

This Warbanner tweak lives in Tweaks.Items.Common and reads every setting through the fully qualified name Tweaks.Config.ConfigManager. It does this for the BindBool calls that create the inherit, holdouts, bosses and onLevel toggles, in Value, in the copy filter for inherited items, in BeforeLevel, Move and Attack, in HoldoutSpawnCount, in the banner cap inside TrackBanner, in WardUpdate, ZoneUpdate, BossStarted, Stats and in the Description text. Since ConfigManager now lives in a top-level Config namespace, none of those references resolve.

Most other files get by with a single using swap from Tweaks.Config to Config. That does not help here, because this file never imports the namespace. Every call site names it in full. I also can't just drop the Tweaks prefix and write Config.ConfigManager. Inside namespace Tweaks.Items.Common, the compiler looks for a bare Config in the enclosing namespaces first. Anything named Config under Tweaks, or an alias like the one the void seed file declares, would be found before the top-level namespace. That file already had to move its alias inside its namespace and point it at global::Config.ConfigManager for the same reason. Writing global::Config.ConfigManager at each site gives the one spelling that cannot bind to something else.

I considered adding an alias at the top, as the lunar and void seed files do. That would shorten the many call sites, especially the long Description expression. But it adds a new name into this file's scope, right next to locals called config-like things in other helpers. It would also mean changing every line anyway. A mechanical prefix swap keeps each expression's shape the same, so it is easy to review: the only change on each line is the qualifier. The logic is not touched at all. The BindBool arguments stay the same: the true defaults, the descriptions, and the trailing false. So do the ranges on the CommonItemSupport.Num and Int calls, such as the 99.9 ceiling on skill cooldown reduction. The conditions stay the same as well: wardLife>=0 for expiry, maximum>0 for the cap, and the zero check on jumps.

I need to make sure I get every occurrence, including ones inside lambdas. The copy filter reads the inherit toggle lazily inside the returned delegate, and the comment there says it is read at copy time on purpose. That has to stay a live lookup, not something captured early. In Description, the holdouts, bosses and maximumBanners reads decide which clauses appear, so a single missed reference there would just break the build again. The helpers on CommonItemSupport, like Num, Int, Linear, Set and Text, are not tied to the moved namespace and stay as they are.

Outside this file, the rest of the project is switching imports to the new namespace the same way. Whatever other files I haven't touched yet probably still need a look for leftover Tweaks.Config qualifiers or static imports. The settings files on disk are keyed by section names and the plugin GUID, not by the namespace, so existing user configs should load unchanged.

For tests, compiling is the first check, since any leftover reference fails the build. Beyond that, the new settings tests start the game harness and check that every module file is written, including Items. They also check that edited item values survive regeneration. That shows the Items section, which includes this tweak's options, still binds and persists. A targeted check could assert that the Warbanner options keep their names and defaults, for example Maximum Banners Per Player at 3. It could also check that the description still lists the holdout and boss clauses when those toggles are on.